The strategy UI file carries using directives it no longer needs, including the ValueProperties and ChartForms namespaces. It also leaves the name Resources open to more than one namespace. The imports should be trimmed and Resources pinned to the Charts properties resources, so the file builds cleanly and stays unambiguous.

The file in the Strategy.UI namespace imports BRIRETO.Clients.Charts.UI.ValueProperties and BRIRETO.WinForms.ChartForms. Probably nothing in it still uses either namespace, though I still need to confirm that with a search before dropping them. It also imports BRIRETO.Clients.Charts.Properties along with several WinForms namespaces, and a bare Resources reference could then bind to more than one type. One sibling file in this set already pins its Resources through an alias, to BRIRETO.WinForms.Classes.Resources.

I will remove the two dead usings and add an alias that binds Resources to BRIRETO.Clients.Charts.Properties.Resources. I prefer the alias to qualifying every Resources reference in full, because it matches how this file already handles Action, Tools and Utils and it keeps the call sites unchanged. The main risk is that some Resources lookup actually meant a different Resources class, which would then fail to compile or return the wrong string. The check is that the project builds and that the strategy UI still shows its expected icons and text.